When a bidding status is read by its ID, the list of other statuses in its options, and the status's own flags, depend on the order the rows come back in. If the requested status is not the last row read, the option list comes back empty or partly lost, and the flags belong to some other status. Reading one status should always return every other status as an option, whatever the order, and the requested status's own flags.

In the reader loop of the get-by-ID method, the branch for rows that are not the requested status builds an option item, adds it to ListBiddingStatus, and then does two wrong things to result. It sets result.BiddingStatusOption to a fresh empty list, and it copies that row's Finished, Lock, Publish, Order, Award and Closed columns (ordinals 3 through 8) onto result. Each non-matching row therefore throws away the option list and overwrites the requested status's flags. The outcome only looks right when the matching row is read last. I could try to fix this with an ORDER BY, but that would only hide the fault. The real fix is for these values to go on the item: the row's flags belong on `it`, and result should point at ListBiddingStatus itself so that later additions still show up.

I still need to check that the else branch sets result's flags from the matching row and never resets the option list, because sharing the list depends on that. A test should add a third status whose name sorts after the requested one, so the requested row is not the last row read. It should then assert that both other statuses appear in the options and that the requested status itself does not.